The toy plane and the slide have no automated coverage, so a regression in how they carry an animal could go unnoticed. We want tests that check the plane keeps a dropped animal for about ten seconds and the slide brings one down to the ground, each returning it to walking afterwards.

The test class already covers other toys with a common pattern. It builds a room with an animal using Room, drops a toy with DropOn, waits on a state using Until, and finally checks that Engine.errors is empty. The plane and the slide do not follow that pattern yet, so I am adding one test for each, tagged J21 and J25 like the others. For the plane, I wait up to 3 seconds for ToyState.Equipped and check that fxNote1 is playing. Then I advance with "wait 9" and assert the toy is still equipped. That pins the lower bound of the ten-second flight.

Next, I wait up to 4 more seconds for ToyState.Empty, which gives an upper bound without depending on exact frame timing. The cat should then be AnimalState.Walking. The slide test uses the same equip and empty waits and the same walking check. I leave out a mid-ride check because the slide has no fixed duration requirement. The room positions 12 and -14 are probably picked so the animal is close enough to reach the toy. No production code changes. If these tests fail, the toy behaviour probably needs a look.